The Excel export routine that writes the three statistics tables (region counts, counts by type, and monthly counts per selected site) uses local names that do not match what they hold. The variable named for "kind" actually holds the region table, the "insert" list holds the type table, and the formatting ranges and counters have short, meaningless names. This makes the routine hard to follow and easy to break when editing. Please rename things so each name reflects its table and role, with the generated workbook staying exactly the same.

Right now the routine reads the three grids into lists called listKind, listInsert and listByStoreOffice. listKind comes from DataGrid1, which is the region table, and it alone decides whether the "데이터가 없습니다." message is shown. listInsert comes from DataGrid2 and feeds the type columns (kind0 to kind6). listByStoreOffice comes from DataGrid3 and feeds the monthly per-site block. So the name "kind" points at the wrong table, and the loop variable kind in the first loop iterates region rows. That mismatch is the main reason to touch this code.

My plan is to name things by table: listArea, listKind and listMonthArea, with loop variables area, kind and month. The shared row counter st becomes row. The formatting ranges get names that say which table and which part they style: areaHead, areaHeadBorder, areaBody, then kindHead, kindHeadBorder, kindBody, then monthHead, monthHeadBorder, monthBody, replacing cs, drs, ds, sws, wds, wrds, sts, rrs and rs. I keep separate head and border ranges even though they cover the same cells, because merging them would be a formatting change, and I want this to be a pure rename.

The selection arrays need care. The local arraySecond and arraySecondFore sit right next to arraySecondNM and arraySecondCD, which are copied in when the selection is "all", so the names are nearly identical and easy to confuse. I'll call the locals arraySelNM and arraySelCD so it is clear that they are the selected names and codes. The Array.Copy source arrays keep their names. addFind counts the site columns added after column 14, so groupCols describes it better. The comment that gives the three-site example (header spanning columns 13 to 17) has to use the new name as well.

Because the rows are dynamic, member names such as mon, InsertCnt, all, kind0 to kind6 and the "G"-plus-code property lookup are resolved at runtime. Renaming locals does not affect them, but I must not accidentally change any member access. It is most dangerous in the first two loops, where the identifier kind switches from region rows to type rows. While I'm on the reflection lookup I'll drop the redundant (string) cast on searchName, since it is already a string. No other file needs to change, and the comments about row arithmetic (n rows ending at row n + 5) stay accurate.

The edge cases stay as they are. The empty check still tests only the region list, the "all" branch still copies the full name and code arrays, and the row bound expressions listArea.Count + 5, listKind.Count + 5 and listMonthArea.Count + 5 are the same expressions as before with new names, so ranges with empty type or monthly tables behave exactly as they do now.

To check it, I would export the same data before and after and compare the sheets cell by cell, including fills, bold, font size, alignment and borders. I would include one case with four region rows, which should fill rows 6 to 9, one with three selected sites, where the monthly header should run from column 13 to 17, and one with the "all" selection so the copied arrays drive the headers and the G-property lookups.